When types are copied from a source document into a target document that already has types with the same names, Revit shows a "duplicate types" dialog and interrupts the user. The copy should go ahead silently, accepting the duplicates, so that the import runs unattended.

Both copy routines build a plain `CopyPasteOptions` and pass it to `ElementTransformUtils.CopyElements`. The first copies type ids filtered to exclude names containing "заполнение". The second copies the types that share a given name. With default options, Revit's own duplicate-type-names handling takes over when a name already exists in the target. That pops a modal warning the user has to dismiss, and it blocks batch use. The fix is to give both option objects a handler that hides the prompt and accepts the default "use destination types" behaviour. I will register an `IDuplicateTypeNamesHandler` implementation through `SetDuplicateTypeNamesHandler`, and I will write that handler as a small class of its own.

Accepting means existing target types win. In the second routine, copying a name the target already has may then return ids that map to existing types, or copy nothing at all. The comment already warns that `First` throws `InvalidOperationException` when nothing is copied, so that path still needs a look. A test should confirm that copying into a document with same-named types finishes without a dialog and keeps the target's types.